When the main window starts, the tab control picks the first visible page by itself while the pages are still being added. That fires the page-changed handler, which builds that page's content even though it is not the page we start on. The result is wasted work and a slower start. Only the intended start page (expenses if that module is on, otherwise the first visible page) should be built at startup. Tabs should also wrap onto several rows instead of scrolling.

In utworzZakladki I register each page through dodajStrone, passing a factory lambda such as the one that creates RaportyUI. Once everything is added, ustawWidocznoscZakladek runs and I choose the start page: the first visible page whose module is EwidencjaWydatkow, or else the first visible page. The catch is that while pages are being added, xtraTabControl selects the first visible page on its own. That raises SelectedPageChanged, and xtraTabControl_SelectedPageChanged calls zaladujStrone for it, probably building a page such as the dashboard that the user may never open. Suppressing the event, or removing and re-adding the handler, would also work. But a private bool budowanieZakladek, set at the start of utworzZakladki and cleared right after ustawWidocznoscZakladek, is simpler and harder to get wrong. The handler then skips zaladujStrone while the flag is set, but it still calls ustawWidocznoscPolecen.

The flag has to be cleared before the start page is chosen. Otherwise selecting startowa would be swallowed and no page would load. I still need to check that the code after the choice either triggers the event or calls zaladujStrone directly. If startowa happens to be the page that is already selected, the event may not fire, so a direct load is probably needed there. While I'm in here I'm also setting Multiline to True. A test should check that at startup only the start page's control is created, and that switching tabs later still loads pages lazily.